The health bar code has a redundant double assignment to `barXScale` in the early-game branch, where quest and level are both at most 2. It works but reads like a typo and confuses readers. It should be a plain assignment with exactly the same resulting bar scale.

When `ExperienceManager.currentQuest` and `currentExpLevel` are both at most 2, the code computes `barXScale` as 1 over type2AnimalHealth divided by (playerBaseAttack plus AttackBarCounter times 25 plus the stored currentExpLevel). It writes this as `barXScale = barXScale = ...`. The chained assignment is a no-op duplication and adds nothing. The else branch already uses a single assignment with a multiplier of 1, so I'm making the early-game branch match. I could fold both branches into one expression with a chosen multiplier, but I want this to stay a pure readability fix with no change in behaviour, so I'm leaving the branch structure alone.

The same tidy-up covers the `expGain` calls in ExperienceManager, where explicit float casts around `currentExpPoints / expNeeded` are being dropped. `expNeeded` is read with `GetFloat` there. Before I remove the casts I still need to confirm that `currentExpPoints` is also a float, so the division doesn't become integer division. A test should check that `barXScale` for an early-game state, such as AttackBarCounter 1 with quest and level at 2, comes out the same as before.